The members on the RTF style classes carry names that say nothing about what they hold. The style's display name is called IsBlockContainer, and its UI priority is called ContainingSection. That makes the default-style setup and the DOCX reader and writer hard to read and easy to get wrong. The members should carry names that match their meaning, with behaviour unchanged.

On Style2, the string display name, which falls back to Name when unset, is exposed as IsBlockContainer. The int backed by auxiliaryA is ContainingSection, the parent style is ContainingSpan, and the id is ContainingRow. In the default-style setup I set "Default Paragraph Font", "Normal Table" and "No List" through IsBlockContainer, and the priorities 1 and 99 through ContainingSection. This reads like container plumbing, not style metadata. I'm renaming these members to DisplayName, UiPriority, ParentStyle, Id, ReferenceName, Culture and NextStyleId. I'm not adding new members alongside them, because that would mean two names for one backing field.

This is a pure rename, so every caller has to move with it: the DOCX writer, the loader, the StyleSheet lookup and id assignment, and AlignedItem.Parent, which becomes Alignment. The stale comment in the writer still mentions IsBlockContainer and probably needs a look. Content.ContainingSection on the document is a separate member and stays as it is here. A round-trip test should check that the w:name values and uiPriority are written unchanged for the three default styles.